The match camera never zooms back in after the players close up again: once their spread drops under the threshold, the zoom stays wherever it was. Also, explosions far beyond the reference distance shake the screen harder instead of fading out. Both should behave sensibly.

In ccCamera's update, TargetZoom is only recomputed when WidthRatio exceeds WidthRatioThreshold. The old comment even says that below the threshold TargetZoom keeps its last value. So after a wide spread, the camera stays zoomed out for good. The smallest fix is an else branch that sets TargetZoom to MaxZoom. The existing gradual zoom toward TargetZoom then eases the camera back in. That avoids a jump in the view and needs no extra state.

In TriggerShake, ratio is Mathf.Abs(1 - distance / ShakeReferenceDistance). When distance exceeds the reference, the ratio climbs again. Twice the reference distance gives the same shake as zero distance. Clamping with Mathf.Max(0, …) makes the shake fall off to the base values with distance. At exactly the reference distance the ratio is zero, and closer blasts are unchanged. A test should pin both points down: the zoom goes back to MaxZoom after the players converge, and a distant blast shakes no more than the base amounts.